When several RFIs, issues, submittals or daily logs were created offline and have not synced, opening one of them in the swipeable detail view can land on the wrong record. The view should open on exactly the item the user tapped, including when several records are still unsynced.

Today the base view model finds the current position with Entities.IndexOf(currentItem). IndexOf goes through the entity's equality, and Rfi's equality probably compares only the server Id. Every unsent record has Id 0, so IndexOf returns the first unsynced record rather than the one GetSelectedItem returned. The module overrides of GetSelectedItem have a related problem. They match on x.Id == ItemId first, so any record with Id 0 can match an identifier whose ItemId is 0. They should prefer ClientId whenever the identifier has one.

I use FindIndex with ReferenceEquals instead of overriding Equals on the entities. Changing equality could break other callers that may depend on it. I also update the doc comment on GetSelectedItem to say the index of the returned instance is taken. If GetSelectedItem returns null, the existing else branch still handles it. A test should build two unsynced RFIs that share Id 0 with different ClientIds, select the second one, and check that WorkItemsCurrentIndex points to it.